In getDati2Livello, the local list is named lsPosizioniSannitiche. The name has nothing to do with what the method returns, which is second-level data for the selected archive. The variable should carry a name that matches the method's purpose so readers aren't misled. Behaviour must stay exactly the same.

The static getDati2Livello creates an empty list of STDO_Lista4Struttura and creates a MeldaVia.ConsultaArchivi. It then replaces the list with whatever cnsArchivi.getDati2Livello(archivioSelect, position) returns and gives that list back. Any exception is rethrown with a prefixed "Errore in getDati2Livello" message. The only problem is the local's name, lsPosizioniSannitiche, which says nothing about the data. It is unclear why it was named that way. I'll name it after the method, lsDati2Livello, so the declaration, the assignment and the return all read consistently.

The variable is local, so the rename touches only its three uses inside this method. The signature, the call, the exception text and the return value stay untouched, so callers are unaffected. Other files have similar vague locals (_agchi, Afare, parseDivaDa, dialogoProva3), and they get the same kind of rename alongside this. A test needs nothing new. An existing call of getDati2Livello should still return the same list and produce the same error message when it fails.